The ERV logic no longer builds against the reworked object-access and base-object API that the rest of the solution now uses. Its call sites need updating so it compiles again and behaves as before when recording history and storing upload records. IsErvCode should also be callable with just the string.

Two places fail against the new infrastructure. After adding a history entry, the code calls CallPropertyChanged("History") on the Schriftsatz. The base notification method is now NotifyPropertyChanged, so I call that with the same "History" name so bindings on the history list still refresh. When the upload box record is created with UploadDate = DateTime.Now, CommitBaseObject is called with only the object. I pass KindOfCommit.CommitWithoutValidation explicitly because this record is internal bookkeeping and is not user-edited. I still need to check what the old single-argument commit did about validation, so this does not quietly change behaviour.

IsErvCode(str, acceptExtended) gets a default of false. Callers that only check a plain code can then omit the flag. The anchored pattern stays as it is. Tests should pin down that IsErvCode(s) matches IsErvCode(s, false), that only the extended form accepts one trailing backslash or exclamation mark, that adding history raises PropertyChanged for "History", and that the box is persisted.